WCF client proxies are cached by class name alone. When two calls use the same class name but a different assembly or WCF configuration element, the second call gets the first call's proxy, which is bound to the wrong endpoint or type. Each distinct combination should get its own proxy.

Right now CreateOrGetWcfClientProxy looks up _wcfClientProxyCollection by className alone. It only builds a new proxy when that lookup misses, then stores it under className. The proxy is built from the assembly identified by assemblyHashCode and constructed with wcfConfigurationElementName. So any later call with the same className but a different assembly or configuration element silently reuses a proxy built with the first call's values. I'll build one composite key from assemblyHashCode, className and wcfConfigurationElementName, joined with "/", and use that key for both the lookup and the Add. I prefer this to nested dictionaries or a tuple key because the collection can probably stay typed as it is.

Edge cases: a null wcfConfigurationElementName concatenates as an empty string, so its key stays distinct from non-empty names. The "/" separator keeps the parts from running together. Separately, when method lookup returns null instead of throwing, the caller should report "not found" clearly rather than invoking a null methodInfo. A test should request the same class with two configuration element names and confirm that two distinct proxies come back. It should also confirm that repeating an identical request returns the cached instance.